Basin Split ("Split Basin at Confluences") reads the StreamLink grid while it splits, but its layer form only asks for FlowDirGrid, ProjectPoint, River and Subbasin. The tool should require StreamLink up front, like the other layers, so a missing grid is caught before the split runs.

Today BasinSplit registers four layers in m_aplayers: FlowDirGrid, ProjectPoint, River and Subbasin. All are apLayerNoCreate, so each must already be in the map. The split itself goes on to use StreamLink, but nothing lists it. The user never sees StreamLink on the form and cannot choose it, and a map without it probably fails only partway through instead of at the form. The fix is to register StreamLink as a further grid layer, also no-create, right after FlowDirGrid. I am not building it on the fly, because the other inputs are handled the same way. I also fix the comment that says "four layers".

The form caption comes from those registrations, so the theory in FendeToTests that checks the caption must now expect "FlowDirGrid | StreamLink | ProjectPoint | River | Subbasin", in that order. Beyond the caption, a test should run BasinSplit on data that includes a StreamLink grid with a subbasin selected. It should check that the run gets past the layer form and reaches the Spatial Analyst notice.